QuerySession.CreateSession takes the library as a Guid, but libraries are identified by integer IDs. Callers holding a numeric library ID cannot pass it, so the session should accept and store the library as an integer.

Today QuerySession keeps a private library field typed as Guid, defaulting to Guid.Empty, and CreateSession takes a Guid Library parameter and assigns it along with the organisation, section and category. Since libraries are identified by integers, callers cannot pass what they actually have. I'll change the field to an int defaulting to 0 and make the CreateSession parameter an int. Converting inside the method would be the alternative, but there is no meaningful mapping from an int to a Guid, so the type itself has to change. The organisation, section and category stay as Guids. The optional Category default stays last, so the parameter order needs no rework.

The doc comment says library is stored but not sent by the query call, so probably nothing else in this class reads it. That needs a quick look. Any callers that pass a Guid will stop compiling and must now pass an integer ID, and those call sites need updating. A zero default now stands for "unset". A test should create a session with an integer library ID and confirm that it is accepted and stored.